The list-row widgets name their local view variables inconsistently. Some use Spanish words like "txtNombre", and some keep a name such as "time" or "tvName" even when the variable is reused for a different field. This makes the row code harder to read. Local names should be English and describe what each variable holds.

In this row, the TextView bound to txtRowManagerMemberEmailFullName is held in a variable called txtNombre. It receives the first and last name joined by string.Join with a space. That field is the full name, so I'm renaming the local to txtFullName, which matches the resource id and the content. Only the variable name changes. The string.Join call, its null handling (a missing first name still leaves a leading space) and the index formatting stay exactly as they are.

The other row classes get the same treatment. Where one variable is reassigned across several fields, the old name described only the first field: txtNombre, txtTop, time, tvName, and a txtFullName that later holds the email. In those places I'm using neutral names such as txtView, lbl or tvText instead of splitting into one variable per field. That keeps each rename minimal. Since behaviour doesn't change, nothing new needs testing. The rows should compile and display the same text as before.